Friends' best scores go stale for too long. The refresh is meant to happen once per update period, but a friend whose score was already cached is read from the database again only after roughly twice that period, so the leaderboard keeps showing old numbers. I want a friend's score re-read as soon as one period has passed since the last update. While this area is open, the online tests should also cover two more cases. A locally saved best must load into the database without clobbering other cars' entries. And every friend, down to the lowest scorer, must appear in the leaderboard rows.

In FriendsController, a cached friend's score is re-read only when s_dateTime.AddMinutes(UpdatePeriod) is earlier than DateTime.Now. The comment next to it admits the problem: s_dateTime already includes one period. Adding another means that with a period of 60, an existing score is refreshed only 120 minutes after the last run instead of 60. The existing test hides this because it backdates FB_Fr_LastUpdate by three hours, which clears even the doubled wait.

The fix I prefer is to compare s_dateTime against DateTime.Now directly and drop the comment. The other route would be to stop folding the period into s_dateTime where it is computed. I'd rather not do that, because that value probably feeds other checks and I'd have to go through each one. Correcting the single comparison keeps the meaning of s_dateTime unchanged. Friends not yet in the cache still take the !userPresent branch and are read unconditionally, so first-time loads behave as before.

The refresh test has to pin down the boundary, not just pass. I'll backdate FB_Fr_LastUpdate by 90 minutes, which is past one 60-minute period but short of two. Host.Load must then show 9900 in the first row and store "hiscore":9900 in FB_Friends. With the old double period, this would still show 9500.

I'll also widen the coverage. The friends test gets four friends, two of them with very low scores (2 and 1). The row at index 4 must be Di Kim with score 1, so low scorers are not cut off and ordering holds past the player's own row. In the hiscore test, I'll set HI_SCORE_USER to "0:80" and seed users/100/hiscore/2 with 10. After Host.Load, hiscore/1 must read 80 and hiscore/2 must still read 10, so syncing the local best touches only its own entry. I'm not yet sure how the "0:" prefix maps to the hiscore/1 index, so I'll check the parsing code before I rely on it.